Hovering a unit whose countdown bar is left unassigned in the inspector still errors. The null-conditional calls are meant to skip the missing bar, but Unity reports an unassigned or missing reference instead. An absent countdown bar should be skipped quietly.

Right now HealthBarHover calls Hide and Show on countdownBar through the null-conditional operator in Start and in both branches of Show. countdownBar is probably a Unity component, and ?. does a plain C# reference check that skips Unity's overloaded null test. An empty serialized field in the editor can hold a placeholder object that only Unity's check calls null, and a destroyed object behaves the same way. So ?. goes ahead with the call, and Unity throws instead of skipping.

The fix is to test countdownBar with Unity's implicit bool conversion at each of the three call sites. That honours Unity's idea of null. I'll reword the comment in Start from "null-conditional calls" to the checks. healthBar stays unguarded, since it is required. A test should cover an unassigned countdown bar and a destroyed one: Start, Show(true) and Show(false) should all toggle the health bar and raise nothing.